The race and age-category database entries, GameDBRace and GameDBAgeCategory, cannot have their fields set from outside the class. That includes the skin and hair hue/saturation/value ranges, the hair and eye index bounds, the age limits and the glasses probability. These values are loaded from XML, and other code needs to populate or adjust them: serialization, tooling, and probably tests or editors. The goal is for every XML-backed property on these entries to be publicly assignable while keeping the same names and types.

Every property on GameDBRace is an XmlElement-tagged auto-property with a private setter. That covers SkinHueMin/Max, SkinSaturationMin/Max, SkinValueMin/Max, the matching Hair ones, and HairIndexMin/Max and EyeIndexMin/Max. GameDBAgeCategory does the same for MinAge, MaxAge, its hair saturation and value ranges, and GlassesProbablility. With private setters, only code inside the class can write these values. A serializer that requires public setters, such as XmlSerializer, probably skips them, and any outside code that builds or edits an entry cannot compile.

The simplest fix is to make the setters public on these auto-properties. Other options are a constructor taking every value or an init method on the class. Both would add boilerplate across roughly two dozen fields and would not help a serializer that assigns properties one at a time. I keep names and types as they are, including the odd GlassesProbablility spelling, because renaming an XmlElement changes the element name it maps to and could stop existing data from loading. The doc comments stay, including the note that whether the index max is inclusive is up to the caller.

Other DatabaseEntry subclasses probably follow the same pattern and need a look. A test should deserialize a sample entry and check that each field, e.g. SkinHueMax and EyeIndexMin, holds the value from the XML rather than a default zero.